Several test classes each carry their own copy of the same setup. One copy builds a fresh player body with the game data, locale and server controller. Another copy boots the full game and returns its primal body, and a third simulates a touch. DesignDataTests repeats the body setup from BattleTests and, twice, the boot sequence used by the tutorial tests. BattleSceneTests keeps private copies of both the boot and the tap. These copies drift apart easily. The suites should share one definition of each setup step so that every test builds its state the same way.

Today the fixture in DesignDataTests does the same work as the one in BattleTests. It calls MainScene.Prepare on a temp path with a "design-" prefix, deserializes Assets/Raw/gd.json into GameData.instance, and loads the "ru_Ru" localization. It hangs a ServerController on an inactive holder GameObject, creates a PrimalBody, runs Init on it, and assigns its gameData. Only after that do the steps specific to this fixture run: the TutorialCustomTrigger and the hint flags. Two facts, the Random-Deck draft and the revive test, boot the whole game with Prepare, Build and Program.Run(5f), and then read GameController.instance.primalBody. BattleSceneTests has its own Boot and Tap, and TutorialTests has yet another Boot and Tap. Every fix to the startup sequence has to be made three or four times.

I will move the body construction into a single method on BattleTests that takes the data-directory prefix and returns the initialised body. BattleTests keeps doing its own Arise. DesignDataTests then calls that method with "design-" and keeps its trigger setup. I am not putting Arise in the helper, because DesignDataTests did not call Arise there before, and I want its fixture to behave exactly as it did.

For the full boot I will reuse TutorialTests.Boot and Tap and make them internal, rather than add a fourth copy or a new shared class. Those two methods already do precisely what the other copies do. The only difference is the temp directory prefix, which becomes "tutorial-" for the design and battle-scene runs. That is harmless, since every run still gets a fresh GUID directory. In the revive test, pb now comes from Boot and gc is still read from GameController.instance, so the two stay consistent. DesignDataTests no longer uses System.IO after this, so that using directive goes. BattleSceneTests loses its private Boot and Tap and calls the TutorialTests versions.

No new behaviour needs a test, because the existing facts cover it. After the change, the battle, design-data, battle-scene and tutorial suites should all pass unchanged. That confirms the shared helpers build the same state as the copies they replace. It is worth checking that the hint flags still land on the body returned by the helper, and that the revive test still reads its trigger from the booted body's tutorialCustomTrigger.